The check-state enum used across the object list code has a member spelled in mixed case, `eCheckState.Checked`. Other enum values in the project, such as `eImage.ONIMAGE`, use upper-case constant-style names. The enum is being renamed to follow the project's upper-case naming convention, and every place that reads a check state needs to use the new spelling so the solution still builds. Behaviour must stay exactly as it is. Text IDs, labels, screen numbers and chart axis labels should resolve the same way for checked and unchecked settings.

This file turns a component's data into the text ID and text shown in the object list. Almost every branch depends on comparing a flag against `eCheckState.Checked`. Those flags are `UseTextBrowser`, `WithUnit`, `CheckUseRefDevice`, the bar chart's `ShowLableCheck` and the line chart's `UseTextManagerForLineChart`. When the flag is checked, the code reads a numeric text ID and looks the message up at ID minus 1. When it is not checked, it falls back to a plain label such as `ONLabel`, `OFFLabel`, `TextMessage`, `sTitle` or a notch's `Text`. The go-to-screen case uses the reference device only when it is checked and `SUseRefDevice` is non-empty.

The member is being renamed to `E_CHECKED` to match the upper-case constant style. Once the enum member changes, every reference to `Checked` stops compiling. So the work here is a mechanical rename at each comparison in this file. It also has to happen in the window classes that fill grid cells for multi-state lamps, selector switches, text components and message switching displays, and in the code that remaps text IDs for bar charts and lamps. Some of those places compare with `!=` instead of `==`. I keep each operator exactly as it is, because flipping one would invert which branch shows the browser text.

I could add an alias member with the old name pointing at the same value, which would spare the call sites. I won't. Two names for one state would bring back the inconsistency the rename is meant to remove, and later code would likely mix them. A single spelling, with the compiler flagging every stale use, is cleaner. I also won't hide the comparison behind a helper method, because that would change far more than a rename and wouldn't follow the convention the enum is moving to.

One risk deserves a careful look before I finish. If `eCheckState` values are written to project files or settings by name, for example through XML or string serialisation, then renaming the member could stop existing projects from loading or silently read them as unchecked. If the values are stored as integers, the underlying value is unchanged and nothing breaks. I need to check how these CDC classes persist their flags. The other members of the enum are probably being renamed in the same pass, so any code that uses them by name needs the same treatment. Further files outside this set probably reference the member as well, and the build will list them.

The edge-case logic must stay untouched. The message switching display in this file still treats a text ID of 0 as no text, so here it never looks up index -1. The bar chart still clears both outputs when the X-scale label is hidden, whatever the browser setting. The line chart still uses its own flag and not `UseTextBrowser`. The alarm display still reads entry 1 of `ItemDataStruct`. `Convert.ToInt16` still throws on IDs that don't fit in a short. None of these conditions change apart from the member name.

A test should confirm that behaviour is identical on both sides of each flag. With `UseTextBrowser` checked, a lamp should report the stored ID and the message at ID minus 1. With it unchecked, it should report an empty ID and the plain label. A message switching entry with ID 0 should yield empty text even when the browser is on. A bar chart with a hidden X label should yield empty outputs. The go-to-screen case should pick the reference device only when it is checked and non-empty. If persistence turns out to be name-based, a test should also load a project saved before the rename and confirm that the checked flags survive.